The progress bar can end up holding a value outside its range. Stepping forward or back, or calling Increment or Decrement with a large amount, can push the value past the maximum or below the minimum. Separately, when the minimum is not zero, the drawn bar is too long because it is sized from the raw value rather than from the position within the range. Both should stay consistent with the configured range.

Right now PerformStep, PerformStepBack, Increment and Decrement only check whether currvalue is already at a bound before adding or subtracting. If currvalue is 95 with a maximum of 100 and a step of 10, it becomes 105. The else branches only catch the case where the value is already at or past the bound, which is too late. The fix is to clamp the result of the arithmetic with Math.Min against maximum and Math.Max against minimum. Rewriting the guards would also work, but clamping keeps the existing if/else shape and keeps each method readable. A negative argument to Increment or Decrement can still cross the opposite bound. I am not changing that now, but it is worth a look.

In the paint code, barlen is computed as Width * currvalue over (maximum - minimum), which is only right when minimum is zero. It should use currvalue - minimum, widened to long like the rest so the overflow protection stays in place. Tests should pin down overshoot clamping in all four methods and the bar length when the minimum is nonzero, for example a bar at the minimum drawing nothing.